The AST node sources are cluttered with redundant casts. Null checks are written as (object)x == null, and there are needless casts such as (JSIdent) on a value that is already a JSIdent, or (ICompound) on matcher arguments. The wanted outcome is plain, readable null checks and assignments with the same behaviour, so the generated-looking node code is easier to maintain.

In JSVarDeclarator, MemberValidation tests the name with (object)name == null. Copy uses the same form to decide whether to keep Name. The Builder assigns (JSIdent) origin.Name even though Name is already a JSIdent. The (object) cast forces a reference comparison and skips any user-defined == operator. So dropping it is behaviour-neutral only if JSIdent and the other node types (JSMethod, JSPropertyName, JSForVar members and so on) do not overload ==. That still needs a look before I strip the casts everywhere. If any of them overload equality, the plain comparison could call that operator with a null operand, so it has to handle null cleanly.

I'm choosing plain comparisons over switching to `is null`. That matches the style the surrounding code already uses for things like init != null and origin != null in the Builder. The same cleanup covers the sibling node files: JSMethod, JSNameValuePropertyAssignment and JSForVar, where I also drop the SequenceBuilder cast on initDeclaratorsBuilder. It also covers the AMG matchers that cast Expr to ICompound. Tests should confirm that a null name still throws ArgumentNullException naming "Name", and that Copy with a null name keeps the existing Name.